The inactivity detector misbehaves in two ways. After Start, idle time is counted from construction or the last tick, not from the moment of starting, so a restarted detector can report inactivity at once. And it only returns to the active state when a resume handler is subscribed. Starting should begin a fresh idle period, and the active state should follow activity regardless of which handlers are attached.

Today Start starts the timer and sets isActive to true, but leaves lastActivityTickTimestamp as it was. The comment there says this is deliberate. Idle time is therefore measured from construction or the last tick. If the detector was stopped for a while and then started, CheckIsActive can see a stale timestamp and fire the inactivity path on the first tick. I will set the timestamp to DateTime.Now in Start, before the timer starts, so no tick can observe the old value. Both fields are probably ThreadSafeValue instances, so each write is locked on its own. Only the ordering matters here.

In the tick handler, the resume branch sets isActive to true only inside the null check on ActivityResumeDetected. Without a subscriber, the detector stays inactive until one is subscribed. I will set the state unconditionally and keep only the event invocation behind the null check. The resume branch carries a "likewise" comment, so the inactivity branch above probably gates its state change the same way. It needs a look to decide whether it gets the same treatment.

Tests should pin down two things. A Start after a long idle gap should not report inactivity immediately. The state should return to active on renewed activity even with no resume subscriber.